Replies to 'W' commands that come back with 'W''Y' are cut short. Long replies stop after the header, and short ones stop with whatever bytes have arrived so far. A later status assignment also overwrites any error found while parsing, so failures such as R_NotExist are lost. The whole frame should be read and real error states reported.

In the size calculation, a reply that starts with 'W''Y' gets special handling. If nBodySize is greater than the 14-byte header, RecvExpectSize is capped at 14. Otherwise it is set to RecvCurSize, so whatever has been buffered already counts as complete. Every other reply waits for nBodySize + 10 + nSTX_ETX_BCC. The 'W''Y' case therefore finishes reception early and the body gets parsed from a truncated buffer. I'll make both branches of the 'W''Y' case use the same full-frame formula as the general path. That covers the body, both colons, BCC and ETX. I'm keeping the branch structure and nHeaderSize as they are for now instead of collapsing them.

Separately, in the parsing routine nCommState is unconditionally set to S_StandBy after the 0x59 block. That discards R_NotExist and any other error assigned just before it. I'll remove that line so the parsed result survives. I still need to check that the success path sets S_StandBy on its own, and whether callers depended on the unconditional reset. Tests should cover a long 'W''Y' reply arriving in pieces, a short one with the body still pending, and an error reply that keeps R_NotExist.